The tech equipment model no longer matches the enums it depends on. The command and item enums now use upper-case protocol-style member names. This class still refers to the old names for the sell and mark commands and for the currency used by technique equipment. Until it is brought in line, the project does not compile here. Selling or marking tech equipment cannot reach the server, and the level-up resource count cannot be read. The same behaviour is wanted under the current names. The sell request, the mark request, the reward credited on sale and the resource balance should all use the right identifiers.

Right now this model reads its level-up resource by asking `BagModel` for the misc item `Items.EquipmentDiamond`. The sale response handler credits that same item through `PlayerModel.ArticleGet`. The sell and mark requests are sent with `Cmds.TechEquipSell` and `Cmds.TechEquipMark`. Related code such as the guild and hero models and the store views is moving to upper-case member names, for example `Cmds.FUSE_HERO`, `Cmds.GUILD_APPROVAL` and `Items.WEAPON_SHARD`. That tells me the `Cmds` and `Items` enums were renamed, and these references probably no longer resolve.

The fix is to point each reference at its new name. The commands become `Cmds.TECH_EQUIP_SELL` and `Cmds.TECH_EQUIP_MARK`. The item is less direct, because there is no literal upper-case form of "EquipmentDiamond". From the name, `Items.TECH_EQUIP_EXP` is the best match. It fits that the sale credits `getExp`, which is the sum of each item's sell exp. It also fits that `LevelUpResource` reads this currency's balance.

Both item uses have to move together. If only one did, the getter and the sale credit would track different balances. I should still confirm that `TECH_EQUIP_EXP` has the same numeric id the server uses for this resource, not just a similar name. I could have added aliases to the enums instead of renaming call sites, but the sibling files all rename their uses. Aliases would keep two names alive for one value.

The comment above the sale credit still says EquipmentDiamond, and it probably deserves an update. A test should check that selling sends the sell command and raises the `LevelUpResource` amount by the summed exp. It should also check that marking sends the mark command.